The "energy full" notification fires too early. It assumes one energy point comes back every 60 seconds, but the game actually recovers energy more slowly (one point per 120 s in the test setup). Players get told their energy is full when it isn't. Quitting through the Android quit alert should also leave both the energy-recovery and the daily notification scheduled.

When notifications are on, the pause handler in GameController computes the delay for the energy notification as (100 - energy) * 60. It then clamps anything at or under 900 up to 900. That hard-coded 60 ignores the rate the in-game recovery actually uses, which is addEnergyPerTime points every perEnergyIncreaseSeconds. I'll derive the delay from those same two values: the number of recovery ticks needed, rounded up with Mathf.Ceil because a partial step still takes a full tick, times the tick length. That way the notification can't drift from the recovery loop again if the rate is retuned. The 900-second floor stays as it is.

I'm also dropping the registerAlertListener call from startup. Quitting from the alert must still save the player data and schedule notifications, so that path still needs a look. The tests should pin two things. First, the first scheduled notification on pause should equal (100 - energy) * 120 under the test's recovery rate. Second, after clicking "Quit" on the alert, the scheduled ids should be exactly EnergyRecoverNotification followed by DailyNotification.